The controller methods that look up a fiscal client's module wrap every FiscalModuleCache.GetTrustedFiscalModule call in a cast. Some cast to TrustedFiscalModule, some to TrustedFiscalModuleBase, and one comment claims the concrete type is needed for the error-document operations. This is noisy and inconsistent, and it suggests the lookup returns something looser than it does. Please remove the casts so every action uses what the cache returns directly. Behaviour must not change: the same null checks, exceptions and status-code results per endpoint.

Every action in this controller that needs a client's module gets it from FiscalModuleCache.GetTrustedFiscalModule(clientId), or from auditLogEntry.UniqueClientId in the audit-log actions, and casts the result. The error-document, reprint, display and audit-log actions cast to TrustedFiscalModule. The document and document-response fetch actions cast to TrustedFiscalModuleBase. A comment above the first one says the concrete type is used because the error-document operations live on TrustedFiscalModule. None of these casts is needed if the cache method is already declared to return TrustedFiscalModule. Before I touch anything I confirm that declared return type, because the whole cleanup depends on it.

The casts do harm beyond clutter. They suggest the lookup can hand back a module of some other type. A reader then has to work out whether a failing cast, an InvalidCastException, is part of the contract. The two different target types also make it look as if some endpoints deliberately work against the base class. Removing the casts lets the compiler check the typing. The comment goes too, since it explains something that no longer exists in the code.

I prefer dropping the casts over the other option the code suggests, which is to make them uniform by casting everywhere to TrustedFiscalModuleBase or everywhere to TrustedFiscalModule. Either way keeps a runtime conversion that the compiler already guarantees. Where the code uses var, the variable's static type changes from TrustedFiscalModuleBase to TrustedFiscalModule in the fetch actions. That matters in one case. If TrustedFiscalModule hides FiscalStorageProvider or DocumentStorageProvider with new instead of overriding them, member lookup now binds to a different member. I check for hiding in the derived class before relying on this. If the members are inherited or virtual, the calls resolve to the same implementation as before.

Null handling must stay exactly as it is. Casting null was a no-op, so removing the cast leaves module null in the same situations. The existing checks then behave as before. The display actions throw KeyNotFoundException with the "does not exist" message. The audit-log and related actions throw InvalidOperationException. The fetch actions return null, which MVC turns into 204, or map to their 200/404 results. The error-document and reprint actions have no null check and still call straight into module. An unknown client there still ends in a NullReferenceException, exactly as with the cast, and I leave that alone here.

Nothing outside these method bodies needs editing for this, and the explicitly typed TrustedFiscalModule locals can keep their declarations. I still search the rest of the project for similar casts around GetTrustedFiscalModule so the pattern does not linger elsewhere, and handle those separately if any turn up.

For tests, I pin down that behaviour is unchanged for a registered client and for an unknown one. For an unknown client, the display actions should raise KeyNotFoundException and the audit-log and related ones InvalidOperationException. The document fetch actions should give a null result or 204, and the exists-style actions their documented status codes. For a known client, a document lookup by guid, id and fiscal number should still reach the storage provider with daysBack passed through. The error-document list should still honour onlyAsync.